Dinosaur AI behaves wrongly in several states. A waiting dinosaur whose target has moved out of attack range still attacks once its attack interval has passed, instead of chasing. After Chase ends, the dinosaur can stop responding to its target disappearing or dying, or to the game being won. The attack animation cycle skips clips instead of stepping through each one in turn. The roar can also fail to end, leaving the dinosaur stuck shouting. Each state should move on as intended, so hunts stay fair and dinosaurs never freeze.

UpdateWait runs two independent checks. If the target is farther than _status._attackRange, it calls TranslateState("Chase"). It then separately asks TranslateState("Attack") whenever _status._timer + _status._attackInternal is below Time.time. When both hold, the later Attack wins, and an out-of-reach target gets attacked. The comment even states this as intended. Making the attack check an else of the range check means a distant target is always chased, and attack happens only in reach. I will rewrite the summary comment to match.

OverChase calls RemoveEvents, and the Chase state's setup registers TargetDisappear, TargetDead and GameWin on the state itself, so those handlers can be wiped too. The existing comment admits this. The simplest fix is to register the three actions again on _fsm._curState right after RemoveEvents, and update the comment. I still need to check which state _fsm._curState refers to while OverChase runs. A test should pin this down: send a waiting dinosaur out of reach with an expired timer into Chase, check the player's HP is untouched, then post TargetDead and expect Walk.

In the attack animation, index is incremented and then taken through index % (_status._attack.Length - 1) + 1. Starting from 1, the increment gives 2 and the formula gives 3, so every other clip is skipped. The comment's example of 9 % 8 + 1 = 2 shows the same off-by-one. Subtracting one before the modulo maps the incremented value back into 0..n-2 before adding one. For n = 9 that steps 1, 2, …, 8 and wraps from 8 back to 1, never touching slot 0. I will fix the comment's arithmetic to say 8 % 8 + 1 = 1.

UpdateShout leaves only when _animation["Roar"].normalizedTime passes 0.9. A clip played once rewinds when it finishes rather than holding its last frame. If an update lands after the clip ends, normalizedTime is back near zero, and the dinosaur waits forever. Also accepting !_animation.IsPlaying("Roar") covers that case without changing the normal 90 % exit. The comment needs correcting, since its claim that the clip "stops advancing" is what hid this.